The organizer leaks file handles when loading saved panel layouts or exporting grid data to Excel. If loading or exporting throws, the stream is never closed, so the layout or export file can stay locked until the process ends. Also, caught application errors show the generic exception text as the message box caption where the application title belongs. Streams should always be released, and captions should match the rest of the app.

Right now the layout-restore code opens a FileStream on panelsSettingsFile with FileMode.Open, passes it to panelManager.LoadLayoutFile, and then calls Close. The Excel export does the same with fileDialog.FileName and FileMode.Create around gridExporter.Export, followed by Flush and Close. If LoadLayoutFile or Export throws, control jumps straight to the CaughtedException or Exception handlers and Close never runs. The handle stays open until finalization, which probably leaves the file locked for a retry or a later save. I'll wrap each stream in a using block so it is disposed on every path. I could use try/finally instead, but using is shorter and matches the pattern I'm applying to the layout loaders elsewhere, in the contacts, notes, department-notes, calendar and schedule code. I'm keeping the explicit Close and Flush inside the blocks. They're redundant but harmless, and they keep the behaviour on the normal path unchanged.

Separately, two CaughtedException handlers pass Resources.GeneralExceptionMessage as the caption. Other handlers already use Global.AssemblyTitle, so I'll switch these to match. The message body stays ex.Message.

A test should make LoadLayoutFile or Export throw, then check that the target file can be reopened or deleted right away. It should also check that a normal export still writes a complete file.